The tap-object base class keeps its TapGesture reference in a terse, cryptic field name. Across the mini-game scripts, unclear local and field names make the code harder to read and maintain. This class should get a descriptive name with no change in behaviour.

Right now mm_basicTapObject stores its TapGesture in a private field called tg. Awake fills it via GetComponent. OnEnable subscribes OnTap to StateChanged when the gesture exists, and OnDisable unsubscribes it. The two-letter name says little to anyone skimming a subclass or the handler. This is part of a wider readability pass over the mini-game scripts, where names like doc, rany, rn, beespuper, tronik and obj2 are also being replaced.

I rename the field to tapGesture and update the four places that use it: the declaration, Awake, OnEnable and OnDisable. The field is private and not serialized, so no inspector data or scene asset depends on its name. Subclasses cannot reach it either, though any that use a similar name of their own are probably worth a look. The null checks and the symmetric subscribe and unsubscribe stay exactly as they are. A test should confirm that tapping still fires OnTap, and that disabling the object stops the handler from firing.